The owner-app test class for jobs 15 to 19 currently stops after sign-up, sign-in and logout. Nothing drives the rest of the owner's account. That leaves out editing the profile, changing email and password, and calling the clinic. It also leaves out the animal flow: picking a photo from the gallery, adding animals, seeing them listed with their photos, opening one for edit, renaming it and deleting another. These screens can break without notice. I want end-to-end tests that walk an owner through both journeys against the running clinic and check what the screens and server show afterwards.

Today the test class ends with a logout test. It checks that the "ownerId" pref is cleared, that no OwnerManager survives, and that "POST /api/auth/logout -> 200" appears in the request log. The helpers SignUpAndIn, ClinicThenOwnerApp, Wait, Json, Prefab.Build and the Player loop already give me a signed-in owner against a live clinic. The fastest way to cover jobs 15 to 19 is to add two more facts that build the screen components by hand. Loading real scenes is the alternative I'm not taking.

The first fact covers the profile form. EditInformations fills its inputsKeys in OnEnable, so I create the form inactive, attach TMP_InputFields for lastname, firstname and phone, and then activate it. One Player.Frame then shows whether the phone comes back as "0612345678" with "+33-" stripped. After changing the lastname and calling PrepareRequest I wait for the generic pop-up and check three things. The title should be "Vos modifications ont bien été enregistrées.", OwnerManager should now return "Monsieur Durand Jean", and the stored phone should be back to "+33-0612345678". The email pop-up needs both branches tested. With a wrong password the error panel should show "Le mot de passe saisi est incorrect." and the pop-up should stay active. With the right password it should close. The password pop-up must reject mismatched new passwords synchronously with "Les mots de passe ne sont pas identiques". Then it should accept the matching pair. To prove the new credentials really took effect on the server, I log in with them through OwnerRequests.Connexion. CallClinic should open "tel://0102030405", which I can read from Application.OpenedUrls.

For the second fact I need a gallery picture. I write a PNG into dataDir and queue it through EasyMobile.Media.Gallery.QueuePick. AndroidImageLoader.AskForImage should then put it on an ImageDisplayer. I give each animal a different width, 40 and 50, so I can tell the photos apart later. I also assert that the displayer is dirty and that the loading modal has closed. After adding Rex and Mimi and reloading the owner, I show an animals panel built from an AnimalsLister with an AnimalIcon prefab plus a LoadAnimalEdit wired to an edit panel. The icons should first show the species sprite ("dog", "cat") and then switch to the photo texture. The widths must match, and a PNG named after the animal id should exist in dataDir, which shows the photo was cached.

Selecting the first icon and calling RequestAnimalEdit should land on the "AnimalEdit" panel. There, GetAnimalsList maps DOG to "Chien", and Animal.GetSpeciesCodeFromLabel maps it back. UpdateAnimal and DeleteAnimal are probably internal. Unity compiles the game scripts into a separate assembly from the tests, so I call them by reflection through a small helper rather than widening their visibility just for tests. After both calls and a reload, exactly one animal should remain, named "Rex II".

Edge cases I want covered: the wrong-password path must not close the pop-up, and the mismatch check must not reach the server. The species placeholder has to appear before the async photo download replaces it. Each fact ends by asserting that Player.Exceptions is empty, so a silent exception in a coroutine fails the test.

The new code needs a using for UnityEngine.UI, because Image is used for the displayers. No game code changes. If any assertion exposes a mismatch, for example a missing "+33-" strip, that becomes a separate fix.